After a cash-up, the branch-limited PeerFin totals for a past date range drop, because already cashed-up payments no longer count. The date-only overloads and the date-range list keep their figures, so reports disagree. Branch totals for a past range should stay stable across a cash-up.

Right now GetPeerFinCashByBranch, GetPeerFinCreditCardByBranch and GetPeerFinBankTransferByBranch filter on PMT.Cashed_Up == false in addition to the date range and the "PeerFin Settlement"/"Lay-by Payment" types. Their doc comment says outright that the same range can give a smaller figure once rows are cashed up. The date-range query methods elsewhere also apply Cashed_Up == false, in both the ToList count check and the Sum. The date-only overloads ignore the flag, which is what makes the figures inconsistent. I could teach the cash-up step to snapshot totals, but dropping the Cashed_Up condition is simpler and matches how the unfiltered overloads already behave.

I'll remove the condition from all three branch sums and from every date-range query, keeping each ToList/Sum pair in step. I'll also rewrite both comments. In the existing test I'll call UpdateCashedUp and then assert that GetCashUpSummaryByDateByBranch for the branch and day still reports 12 for PFPaymentsCreditCard.